Setting the active driver from code updates the selection and raises the events, but it leaves the indicator colours alone. The old indicator still looks selected and the new one does not. Programmatic selection should recolour the indicators the way a click does, so the panel shows which driver is active.

At the moment the ActiveDriver setter walks Controls looking for the DriverIndicator whose Driver matches the value. It stores that indicator in selectedIndicator and raises OnIndicatorSelected and OnActiveDriverChanged, and nothing else. Its comment even says that no indicator is recoloured. A click goes through SelectIndicator and UnSelectIndicator, so the two paths drift apart visually. The fix is to do what a click does: unselect the previous indicator if there is one, assign the new one, select it, and then raise the events. An unknown driver still matches nothing and changes nothing.

This brings up a dangling reference. If an indicator is removed from the panel while it is selected, selectedIndicator still points at it, and a later set would call UnSelectIndicator on a control that is no longer there. So OnControlRemoved needs to clear selectedIndicator when the selected indicator is the one being removed. A test should check that after setting ActiveDriver, the old indicator has the normal colours and the new one has the selection colours. It should also check that removing the selected indicator and then setting another driver does not touch the removed control.